The board query-building code still reads the swimlane field's lookup flag through an outdated property name (`isLookup`). The swimlane field now exposes its type flags under consistent names, so this code falls out of step and probably no longer compiles. Lookup-based swimlane conditions must keep producing lookup-style queries.

Two places in the board extensions decide whether the swimlane field is a lookup. Both read `conf.Swimlanes.Field.isLookup`. One is the "not equal" query for an effector, which picks `queryTemplateForLookup` with the effector's `LookupValue`. The other computes `isLookup` for a column or swimlane condition before choosing the lookup template with `cond.LookupValue`. The field's flags are being renamed across the project to the `Is…Field` pattern: `IsLookupField`, `IsUserField`, `IsNumberField`. Related code is already moving to those names, so the lowercase `isLookup` reference here is probably left dangling.

I'll switch both reads to `IsLookupField` and leave the logic alone. The condition still only applies when `ConditionField` is "swimlane", and columns stay non-lookup. I won't add a shim property under the old name, because that would keep two names for the same flag. A test should check that a lookup swimlane condition still yields the lookup template with the escaped lookup value, and that a non-lookup condition does not.